Several methods in the vehicle factory use meaningless local names such as `text`, `text2` and `flag`. In `GetVehiclePath` you can't tell which local holds the prefab name. In the vehicle creation method it isn't obvious that the boolean decides whether the built vehicle gets reskinned with a texture. That makes the priority rules and the reskin rules hard to follow and easy to break. I want these locals to have descriptive names, with behaviour exactly unchanged. This is part of a wider readability cleanup of generic local names across the UI and game code.

`GetVehiclePath` picks a prefab name through a priority chain. A mob-gear alias goes through `GetAccessoryUnskinned`, then comes a fixed skin id from `vehicleAliasSkinId`, then the literal "Snowball" for `VehicleType.Snowball`. Otherwise it uses the player's selected accessory for the vehicle's accessory type. The result lands in a local called `text`, gets appended to `GetPrefabRootPath(vehicleType)` into `text2`, and is returned. The chain is easy enough to follow, but `text` says nothing about what it holds. Calling it `prefabName` makes the concatenation read as "root path plus prefab name". I'm leaving `text2` alone for now. It's only the return value, so renaming it gains little.

The creation method is where the bad name actually costs something. `flag` starts false. It becomes true when a customization supplies both a prefab and a texture, true for the gear-alias path, false for the fixed-skin-id path (whose comment says that prefab keeps its own textures), and true for the selected-accessory path. At the end, `flag && (bool)texture` decides whether `CharBuilder.RecursiveReskin` runs on the result's transform. So the boolean really means "reskin this vehicle", and `reskin` is the honest name. With that name, the fixed-skin-id branch setting it false clearly reads as a deliberate opt-out, not a stray assignment.

I considered reshaping the logic itself, for example folding the reskin decision into a helper or dropping the redundant `texture = null` in the skin-id branch. I decided against it. The goal is a pure rename with zero behavioural risk, and any restructuring would need its own review of the fallback paths behind the `if (!texture)` checks that aren't part of this rename. The same reasoning applies to the sibling renames in the tap-to-play enabler, the cloud checkbox and the versus multiplayer popup. Names change, expressions stay identical.

Edge cases are about making sure every assignment is renamed and none is left behind. The flag is written in five places and read once. A missed one would either fail to compile or, if a field named `flag` existed in scope, silently change behaviour. That is worth a quick check: a compiler error is the good outcome, a quiet binding to a field is not. Other methods in this class that may still use `flag` or `text` locals can stay as they are for now.

There's no new behaviour to test, but existing coverage, or a quick manual check, should confirm the following. Each vehicle type resolves to the same path: gear alias, skin-id alias, snowball and the default accessory. Reskinning happens for customizations with both prefab and texture, for gear aliases and for selected accessories when a texture exists. Skin-id vehicles keep their own textures.